Split burns exist as a feature, but their runs never move on: nothing advances to the next pass when a stock burn finishes, nothing plans and queues that pass afterward, and a craft that leaves the game keeps its run. Split burns should run end to end on the shared vehicle hooks. They should also be reported unavailable when a hook they depend on did not load.

Today the mod wires PlannedBurnPhases.OnVehicleDisposed to SharedVehicleHooks.Disposing and sets MultiPassEnabled from hooks.BurnEnd && hooks.Dispose only. The multi-pass controller needs three events. BurnCompleted marks the current pass done and moves the run on. Tick plans the next pass from the orbit the last one left and queues its node, or ends the run. Disposing drops the run when the craft goes. None of these is subscribed in Subscribe, so a started run would sit on pass 1 forever. The enable flag also ignores the tick, yet the next pass is queued there. I'll add hooks.Tick to MultiPassEnabled, next to the other Tick-dependent features. I'll also subscribe MultiPassController.OnBurnCompleted, Tick and OnVehicleDisposed beside the existing Disposing handler, with short comments saying which event does what.

Queuing on the tick instead of inside the burn-end callback probably avoids editing the flight plan while stock is still finishing the burn. Start already checks MultiPassEnabled and warns, so a missing tick hook now refuses cleanly. Tests should fly several passes on stock auto-burn and check that each advances and the run ends. They should also check that disposing the craft clears the registry.